SecureFTPConnection is meant to carry SFTP and SCP beside FTP and HTTP, but the SFTP client is not ready to plug into it. The connection cannot reach the SFTP client's small-file sleep settings through the shared SSH client type. The method that sends a line to the server's site extended request is named as if it only looked up a real path, so admin commands cannot be offered under an honest name. Directory-listing callbacks also do not learn which client raised them.

At present the SFTP client has three plain public properties, CountBeforeSleep, SleepEnabled and SleepTime, which forward to recursiveOperations. The SCP base class now declares these as virtual, with its own backing fields. Because of that, the SFTP versions would only hide the base ones. SecureFTPConnection keeps both clients in an SSHSCPClient array, so any code holding that base type would read and write the unused base fields, and the SFTP recursive operations would never see the values. Marking the three properties as override sends those calls to recursiveOperations.

GetRealPath(path) only passes its argument to sftpv3subsystem.Site2, and the result is whatever the server answers. The name and doc comment claim a path lookup, but the call actually sends a free command line. I am renaming it to InvokeAdminCommand(command) and rewording the summary. The body stays the same, including CheckConnection(true). The task enum gains a matching InvokeAdminCommand identifier, so the connection can expose it like its other operations. Every caller of GetRealPath still needs a look so it can switch to the new name.

In the listing loop, dirListCallback(file) becomes dirListCallback(this, file). Whatever declares that callback type has to change to take the client as its first argument, and every existing handler has to change with it. A test should set SleepTime, SleepEnabled and CountBeforeSleep through an SSHSCPClient reference to an SFTP client and check that recursiveOperations picks them up. It should also confirm that the listing callback receives the issuing client.